The first time monitoring is switched on, the monitor toolbar button can show the wrong icon, or none, until it is toggled again. Separately, when the SCL source is re-highlighted, text that stops being a keyword can keep its old styled font. Both should look right on the first pass.

In SetMonitoring, _monitoring is set first and then ApplyMonitorButton runs, which picks its icon from fields rather than from the argument. EnsureMonitorIcons only runs afterwards, so on the first switch to on the icon fields are probably still unbuilt when the button is drawn. I could pass the icon into ApplyMonitorButton or have it build the icons itself. Calling EnsureMonitorIcons earlier, still only when on is true, is the smallest fix and keeps the existing comment's reasoning intact. I expect repeated calls to be cheap, but that still needs a look. Turning monitoring off never needed the icons.

In the highlighter, the reset pass selects the whole text and restores only the colour to #24292f. Any bold or other font set by an earlier pass stays in place. Setting SelectionFont to the control's Font in that same pass clears it. A test should check that the first SetMonitoring(true) shows the monitoring icon. It should also check that a word edited so it is no longer a keyword goes back to the plain font.